The startup test, ProgramStartShowsTheMainAndLiveWindowsAndWritesTheLog, fails now and then for reasons unrelated to our code. Under Mono, the X11 driver sometimes crashes the splash thread with a SIGSEGV in XFilterEvent, roughly one start in fifty. The test then reports a failure, and its message carries only standard error, which makes the cause hard to read. A start killed by that known crash should get one more try, so the test stays reliable. Any other early exit or missing log line must still fail.

Right now the test makes a temp folder and starts BriroTra.exe in it. It then polls LumaView.log every 100 ms, up to 300 times, and stops as soon as the text "Live image window opened" appears. It never checks whether the process has already died, so a crashed start keeps polling until the limit runs out. After that it kills the process if it is still running, asserts that it did not exit, and puts only StandardError in the failure message. Last, it checks the log lines and the Manual\Single-Channel folder.

The crash comes from Mono's X11 layer, not from our startup code, so a retry is the honest fix. I don't want to loosen the assertions. I'll wrap the whole run in a loop, and each pass gets a fresh temp folder so a half-written log can't leak into the next attempt. The polling also stops when process.HasExited is true, so a dead start is spotted at once. I'll gather both stderr and stdout into one errors string, because I'm not sure which stream Mono writes the SIGSEGV report to. The loop retries only when the process exited on the first attempt and errors contains "SIGSEGV". Every other exit, and any second crash, still fails with the full output in the message.

The folder check has to use the folder from the successful attempt, so it moves inside the loop, right before the return. I'll leave the fixed 300 × 100 ms budget alone. The test should still require that the process is alive, that both log lines are present, and that the Single-Channel folder exists.